The Show method on the print-and-close-act popup takes its report viewer through a parameter called rV, which tells a caller or reader nothing about what it is. The parameter should have a descriptive name, in line with the cleanup of cryptic abbreviations going on across the wizard engine, so that call sites and the method read clearly.

Show accepts a DxReportViewer named rV. The only use of it in the method is inside the background Task.Run, where it is assigned to _reportViewer. That block is not awaited, so the popup can open while the parameters are still being fetched. The two-letter name is the same kind of abbreviation being replaced elsewhere: v becomes codice, and lR, lP and dS become layoutRichieste, layoutPresentato and dataSetLayout. I'll rename it to reportViewer. That matches the field _reportViewer and the DxReportViewer type, and it doesn't shadow the field, because of the underscore prefix. I'll also change the one use inside the lambda.

The rename only affects callers that pass this argument by name, as rV. I still need to search for those. Positional calls keep compiling unchanged, and the position, type and defaults of the parameter stay the same. Behaviour doesn't change: the assignment still happens at the same point in the background task. A build is the main check. A test that opens the popup and confirms the viewer is stored would also cover it.